Color blending in AppCore fades alpha the wrong way. Red, green and blue step toward the target color, but alpha steps away from it and ends up pinned at the clamp. Fades and transitions that should change transparency stay opaque. All four channels should blend toward the target.

The blend reads each channel of the begin color and of altColor and computes begin minus (begin minus alt) times newSpeed for R, G and B. That moves each channel toward altColor by the speed fraction. Alpha uses a plus in place of the minus, so it moves away from altColor. A comment even admits this and relies on a clamp to 255 further down. That means any target with a lower alpha never gets more transparent.

The plus is the bug. I'll write alpha the same way as the other three channels and drop the comment. The Math.Abs wrapping and the later clamp can stay as they are, because the result should now land between begin and alt for speeds between 0 and 1. A test should blend an opaque color toward a transparent one at half speed and expect alpha near the midpoint. It should also check that alpha doesn't change when begin and alt alpha are equal, and that speed 1 reaches the target alpha.